Frames read from the CAN receive ring while the background worker is still filling it sometimes come back out of order, twice, or not at all, and the queued count drifts. The transmit ring shares the same fault when frames are queued while the worker is sending. A full receive ring also goes wrong: the newest frame replaces the oldest slot but is then read first, which breaks the order. Every received frame should be read exactly once and in arrival order. When the ring overflows, only the oldest frame should be dropped. This matters because the higher layers depend on the frame sequence.

Two threads touch each ring with no coordination. RecCAN reads the slot at CanRxMsg.nPos, advances nPos and decrements nLen. Meanwhile the worker writes at (nLen + nPos) % 200 and increments nLen. SendCAN and the transmit branch work the same way on CanTxMsg. Neither nLen++ nor nLen-- is atomic. If they interleave, one update can be lost. The worker can also compute its write slot from an nPos and nLen pair that the reader is halfway through changing. That produces the lost, repeated and reordered frames.

I will wrap each read-modify-write of a ring in a lock on the ring object itself: CanRxMsg for RecCAN and the receive path, CanTxMsg for SendCAN and the post-transmit advance. This probably means both are reference types, which needs a quick check. Interlocked on nLen alone would not be enough, because the slot write, nPos and nLen have to move together as one step. Swapping in a concurrent queue would be cleaner, but other code, including tests, reads nLen and nPos directly, so I keep the ring and serialize access to it. In the transmit branch, the actual VCI_Transmit call stays outside the lock so the device call does not block SendCAN. Setting UsedFlag also stays where it is. I still need to look at how UsedFlag and the transmit branch's own read of the buffer relate to SendCAN.

The overflow clamp also needs fixing. Today, when 200 frames are held, the next frame lands at (200 + nPos) % 200, which is nPos, the oldest slot. nLen then goes over 200 and is clamped back, but nPos never moves, so the next read returns the newest frame ahead of the older ones. The correct rule triggers only when nLen exceeds 200: clamp nLen to 200 and advance nPos by one. That way the overwritten oldest frame is skipped and the order is kept. The old >= 200 test also fired at exactly 200, where it had no effect.

A test should stop the data task so that it does not consume frames itself. It should then feed a long run of numbered frames through the fixture while the test thread waits for nLen > 0 and calls RecCAN, checking that each frame's number matches its index. A lost count shows up only occasionally, so the run should repeat over several rounds. The existing SendCAN slot test should still pass unchanged.